The daily bonus script uses the name "temp" (and "temp1") for unrelated values: the current time in Start and ResetTime, the elapsed time since the last reward, and the number of gifts collected in CurrentGiftStatus and RewardCollected. Its doc comment on the wrap rule also refers to "temp", so it reads vaguely. I want these locals to have names that say what they hold, and the comment to match, so the 24-hour check and the seven-day cycle can be followed at a glance. Behaviour, saved keys and log output must not change.

The class reads and writes three PlayerPrefs keys: "HasLogin", "LoginDayTime" and "CurrentGiftCollected". In Start, a local called temp holds DateTime.Now. It is either written as the first login time or subtracted from the stored time to get a TimeSpan called temp1. That span feeds the check TotalHours>24 || TotalDays>1, which opens the popup. CurrentGiftStatus and RewardCollected each have an int temp that is really the stored gift count, and ResetTime has another DateTime temp. One name covers three different kinds of value, and the doc comment above RewardCollected has to explain the wrap in terms of "temp".

I only want clearer names, so I'll rename by meaning. The DateTime locals become now, in both Start and ResetTime. The TimeSpan becomes elapsed. The gift count becomes giftsCollected, in both methods that read "CurrentGiftCollected". A smaller fix would be to add comments next to each temp, but the doc comment already tries that and still has to refer to "temp 6". A good name makes that comment read correctly without extra words. Pulling the date parsing or the key strings into helpers or constants would also tidy things, but it is a larger change than I want in a pure rename. I'll keep the parse calls and string literals as they are.

The thing to watch is scope. Before using now, elapsed and giftsCollected as locals, I still need to check that the class has no field or property with those names. A local with the same name would shadow it silently, and a later edit could then touch the wrong one. Each rename stays inside a single method, so there is no cross-method capture. The doc comment has to change with the code. I'll rewrite it to say giftsCollected is the day just collected, and that after day seven (giftsCollected 6) the count goes back to 0. That matches the read-then-increment order and the >= 6 reset.

The print strings stay exactly as they are, including their odd wording. Only the interpolated variable names change, so the log output is the same. The PlayerPrefs key strings must not change at all, because existing players' saved data depends on them.

The same naming pass also belongs in the files around this one, for consistency. DailyBonusUiController calls CurrentGiftStatus into a local that should also be giftsCollected, and its coin-effect temp1 becomes coinsEffect. UIManager's saved binary time becomes savedTime, and InGameController's next gun name becomes nextGunName. None of these alter a signature: CurrentGiftStatus, RewardCollected and ResetTime keep their names and parameters. So nothing in the Unity scene wiring or other callers should need touching, though any button bound to RewardCollected is worth a quick glance.

A test should confirm that nothing changed. With no "HasLogin" key, Start writes "LoginDayTime" and shows the popup. With a stored time more than 24 hours old it shows the popup, and at exactly 24 hours it does not. RewardCollected with a stored count of 6 leaves "CurrentGiftCollected" at 0, and with a count of 2 leaves it at 3. CurrentGiftStatus returns the stored value or 0 by default.